In RotableGui.OnGUI, the local that holds last frame's wheel angle is named maxAngle, which suggests a limit rather than a stored earlier value. That makes the wrap-around and sticking check ("derecha"/"izquierda") hard to read. It should be renamed to say what it holds, with behaviour unchanged.

OnGUI stores the current angle in a local called maxAngle. It then sets angle from the negated steeringWheelScript.angle and clears trabado. If the old value minus the new one is more than 180, it marks trabado as "derecha" and puts angle back to the stored value. If the new minus the old is more than 180, it does the same with "izquierda". The variable is never a maximum; it is just the angle from before this frame's update. The name misleads anyone reasoning about the 180-degree jump check. So I am renaming it previousAngle.

The comparisons, the 180 threshold, the strings and the restore all stay exactly as they are. The same kind of rename is happening in StatusBarsGui, where the names become healthCutoff and nitroCutoff. Since nothing observable changes, no new test is needed. Any existing behaviour check on the stuck side and the held angle should still pass.